The part configuration view model still tests the frame host type against the old `FRAME_FRAME_HOST_TYPE.WALL` value. The rest of the project now works with the frame host type enum directly. The file also imports many namespaces it no longer needs, some of which belong to unrelated tabs and forms. The file should build cleanly against the current host-type values and depend only on what it actually uses. The wall versus non-wall behaviour must not change: which trees and tabs show, and when the steel-tool branch applies. Part and sheathing configuration work is moving into separate classes, and this file should stay small and clearly scoped as that happens.

Three places in this view model decide visibility from the frame host type. Two property getters first check whether `GLOBAL_STATE.FRAME_HOST_TYPE` is not the wall value, and then branch on `GLOBAL_STATE.IsSteelTool()`. The third is the block that computes `isVisibleTreeOrTab`, which starts as true. It sets the flag to false when the host is not a wall and `GLOBAL_SETTINGS.OPEN_ALL_TREE` is off. All three compare against `FRAME_FRAME_HOST_TYPE.WALL`, a name with an unclear doubled prefix.

`GLOBAL_STATE.FRAME_HOST_TYPE` is probably typed as the `FrameHostType` enum. If so, comparing it with a member of a different type either fails to build or only works through some shim. I want the comparison made against `FrameHostType.WallFrame`, so the value and the constant share one type. I could add a using alias that maps the old name onto the enum. That would keep the odd name alive and hide the real type from the next reader, so I'd rather write the enum member out in all three spots.

While I'm here, I'll trim the using list. The file pulls in a lot of namespaces it has no use for:
- `TelvaVia.L` and `GeneratedCode`
- the `Conf.VM` forms and the part configuration `Views`
- the collision-control and several `Modify` sub-namespaces
- object selection and `Forms.Utils`
- the opening configuration tabs and the contained-element tab

The sheathing and part configuration models are being pulled out into their own classes, such as `SheathingConfigurationVM` and `PartConfigurationVM`. Extra imports here would only tie this file to tabs it never touches. The namespaces I keep are the ones the file still leans on: the tree configuration classes, Cnc, F, L, Layout, Shared, the repository configuration, split extensions, `Tallenex.Mui` and the error log utilities. If a removed namespace still supplies a type somewhere in the file, the compiler will say so, and I'll restore only that one.

On edge cases, I must confirm that `WallFrame` really means what `WALL` meant. If the enum has a second wall-like member, the non-wall branch would quietly swallow it and hide trees that used to show. The conditions themselves stay as they are. Both getters still branch on `IsSteelTool()` only for non-wall hosts. The third check still hides the tree only when `OPEN_ALL_TREE` is false. I should also search the project for any other use of `FRAME_FRAME_HOST_TYPE`. Any left elsewhere need the same treatment, or the old symbol can't be retired.

A test should fix the visibility rule in place:
- A wall host leaves `isVisibleTreeOrTab` true whatever `OPEN_ALL_TREE` holds.
- A non-wall host with `OPEN_ALL_TREE` off makes it false.
- A non-wall host with `OPEN_ALL_TREE` on keeps it true.

For the two getters, I'd check that a non-wall host reaches the steel-tool branch and a wall host does not. I'd run both with `IsSteelTool()` true and false, so the enum swap provably leaves each branch where it was.